The response-logging filter can leave clients with an empty or broken response. If a later middleware throws, the outer error handler writes into the filter's in-memory buffer instead of the real response. If logging itself fails before the buffered body is copied out, the client gets nothing. Logging failures should never cost the client its response.

The filter replaces `context.Response.Body` with a `MemoryStream` and then awaits `next(context)`. If that call throws, the body is never put back. Whatever the outer exception handling writes then goes into the buffer, which is never flushed. Inside the logging try block, the buffered body is copied to `originalBodyStream` only after `GetResponse` and the seeks succeed. The catch is empty, so an earlier failure silently drops the whole response. Even on success, the body is probably never restored to the original stream afterwards.

I want a catch around `next` that restores the original stream and rethrows, so the error still reaches the outer handler. I don't want to swallow it here. I also want a `copied` flag, set just before `CopyToAsync`. The logging catch uses it to copy the buffer out only if that copy hasn't started. That way a failure during entity building or logging, after the copy, doesn't write the body twice. A `finally` restores `Response.Body` in every case. Tests should cover three cases: a throwing downstream middleware lets the error response through, a failure in `GetResponse` still delivers the body exactly once, and a failure after the copy does not duplicate the body.